When a connection attempt fails, the connect thread is supposed to close only its own connection. It reads the shared slot number after it has already started, so a newer request can have changed that number first, and the failing thread then tears down the newer, healthy connection. Each attempt should act only on the slot it was started in.

Right now the thread is created with NetTCPConnect and started with no argument. Inside, it copies gThreadNo into a local `a` as its first step. The comment there says the point is to remember which slot this thread was. The trouble is that gThreadNo is a static that the caller keeps changing. By the time the new thread runs that assignment, a later call may already have moved gThreadNo to a newer slot. The thread then records the wrong slot, and its failure path acts on the newer connection.

The fix is to capture the slot at start time. I'll pass gThreadNo to Start, have NetTCPConnect take an object parameter, and cast that parameter to int into `a`. This uses the parameterized thread start that Thread already supports. It's simpler than adding a lock around gThreadNo. The range check on gThreadNo stays before the thread is created, so the value passed in is always an in-range index. Any other caller of NetTCPConnect probably still needs a look, because its signature changes. A test should start two connects quickly, make the first one fail, and check that the second slot's connection stays open.